In the report properties controls, the code that sets up the cube and data source config panels uses local variable names that mislead the reader. A data source model is held in a variable called `lDZRS`, whose meaning is unclear. In `InitializeDataSourceConfigPanel`, a data source model sits in a variable named `lReportModel`, which is easy to confuse with the `mReportModel` field. I want these locals named for what they actually hold, so the methods are easier to read and maintain. Behaviour must not change at all.

The cube-panel setup method resolves the data source when `mReportModel.DataSourceType` is `SgReportDataSourceType.LookupTable`, and it does this twice. It looks up an `SgDataSourceModel` from `DataSourceModelManager` by `mReportModel.DataSourceID`. It then reads that model's `CubeID` to fetch the `SgCubeModel`, which is passed to the `SgClCubeConfigPanel` constructor. The second time, the cube model is used to select the matching node in `DataMartCubeTreeView`. Both times the intermediate data source model is stored in a local called `lDZRS`, a name that says nothing clear about what it holds. `InitializeDataSourceConfigPanel` is worse. It declares `lReportModel` as an `SgDataSourceModel`, fills it from the data source manager when the type is `Sql`, and later assigns it to `DataSourceComboBox.SelectedValue`. Anyone reading it next to the `mReportModel` field will assume it is a report model, which it is not.

The fix is purely a rename. I'll use `lDataSourceModel` in all three places. It matches the type, keeps the file's `l` prefix for locals, and lines up with the `lCubeModel` naming right beside it. I considered removing the repeated lookups, since each method fetches the same data source model before and after building its panel. That would be a behavioural refactor, though: the second lookup happens after the panel is constructed and docked. Folding the two lookups together is a separate decision that needs its own review, so I keep the calls exactly as they are and change only identifiers.

The scoping needs care. In the cube method, the two `lDZRS` declarations live in separate `if` blocks. Each becomes its own `lDataSourceModel` declaration, and C# allows that because the scopes are siblings. I still need to confirm that no outer variable in that method is already named `lDataSourceModel`, or the compiler will reject the shadowing. In `InitializeDataSourceConfigPanel`, the variable is declared once at method scope and reused in the later `if` block. Every use has to be renamed together: the declaration, the first assignment, the constructor argument to `SgClDataSourceConfigPanel`, the second assignment, and the `SelectedValue` assignment. If I miss one, the build breaks; it does not silently change behaviour. The casts and the null initializer stay as they are.

Nothing outside these methods should be affected, because locals are not visible elsewhere. No other files need to change for this.

There is no new behaviour to test. The useful check is that the panels still start up as before in the cases that matter. With a `LookupTable` report, the cube tree view should select the cube that the data source points to. With a `Sql` report, the data source combo box should show the report's data source. For other types, both panels should still receive null. If there are existing UI or integration tests around report properties, running them should be enough to confirm nothing moved.